When the "outro" value is apportioned across sale items and every item's value is zero or negative, the rounding difference is assigned to item id 0, which matches no item, so the difference is lost. The difference should always land on a real item, falling back to the first item.

The rounding-correction step compares the sum of the apportioned ValorOutro amounts with valorOutroSubTotal. When they differ, it looks for the item with the largest ValorOutro and puts the difference on that item. The id starts at 0, and the loop replaces it only when an item's ValorOutro is strictly greater than a running maximum that also starts at 0. So if every item is zero or negative, the id stays 0. That probably matches no VendaItemId, and the difference either goes nowhere or lands wrongly.

The smallest fix is to start vendaItemIdMaiorRateadoOutro at the first item's VendaItemId instead of 0. The loop stays the same, so the first item with the largest positive value still wins. I also update the comment to describe the fallback. An empty list would make FirstOrDefault return 0, but then nothing needs correcting anyway. A test should cover a mismatch where every item is zero and check that the first item receives the difference.